In the auto-update form, the code that splits a label's text on "###" copies `lblInfo4.Text` or `lblInfo5.Text` into a local `text` variable before splitting. That copy adds nothing and makes the code noisier. Tidy it so it reads cleanly, with no change in behavior.

The two branches check whether `lblInfo4.Text` or `lblInfo5.Text` contains "###". Each then assigns the label's text to a local `text`, splits that on "###" with `StringSplitOptions.None`, puts the first part back into the label and the second into `lblInfo6`, and calls `SetUpdateIcon` on that label. Nothing else uses `text`, and the label text is read before either assignment, so splitting the property directly gives the same result. I'm inlining it in both branches rather than pulling out a shared helper, because the task is only to cut noise. A helper would be a bigger change than asked for.

Edge cases stay as they are. Each branch runs only after `Contains("###")` succeeds, so `tempArray[1]` always exists. Extra "###" segments after the second are still dropped. A test should check that text such as "a###b" leaves "a" in the checked label and "b" in `lblInfo6`, for both labels.